In DamageTextEffect, the two random offsets for the floating damage text have misleading names. The one called "scale" actually sets how far the text rises, and the one called "position" sets its sideways drift. Give them names that match what they do, so readers aren't misled. Behaviour must stay the same.

Today DamageTextEffect rolls scaleTextDamage in the range 0.5 to 1 and adds it to transform.position.y. It rolls positionTextDamage in the range -0.5 to 0.5 and adds it to x. The result is the target for a one-second LeanTween.move with easeOutQuad. The comment already calls these a float upward and a sideways drift. "Scale" suggests something to do with localScale, which this method does touch just above (the 0.6 multiplier). That makes the current name actively confusing. I'll rename them riseTextDamage and shiftTextDamage, matching the vertical and horizontal roles the comment describes.

This is a rename of two locals only. The ranges, the axes they apply to, and the tween stay as they are, and nothing outside the method refers to them. It belongs with the other naming cleanups going in alongside it, such as pitch, healthThreshold and enemyTransform. There is nothing new to test. A check that the text still ends 0.5 to 1 higher and within ±0.5 on x would confirm nothing changed.